Our confirmation and quantity dialogs are only hidden when the user taps OK, Yes, No or Cancel. The dialog objects stay attached to the activity after they close. Each closed dialog should be fully dismissed so that leftover instances do not pile up or cause window problems later.

The button handlers in this file call Hide on `_aD` in both OK handlers and both Cancel handlers. On Android, Hide only makes the dialog window invisible. It leaves the dialog attached and alive, so every time one of these prompts opens and closes, a hidden dialog probably lingers. That can leak the window when the activity finishes. Dismiss tears the dialog down properly, which is what a one-shot confirmation wants. I call it at the same point in each handler, first thing in the OK handlers and as the whole body of the Cancel handlers, so the work after it runs in the same order as before.

The same Hide pattern appears in several other screens: the cart quantity editors and the yes/no dialogs named `ad` and `dialog1`. Those need the same swap so behaviour stays consistent. A test should check that after tapping OK or Cancel the dialog reports it is no longer showing and has been dismissed, and that the OK path still runs its follow-up work.